The key-value store inside GlobalSaveModule keeps its entries in a field called `obj`. The name says nothing about what the field holds, so the Set/Get/HasKey/DeleteKey code is harder to read. Rename it so it describes its contents, with no change in behaviour.

GlobalSaveModule wraps one JSONObject, currently named `obj`. Set adds to it when the value is non-null. Get returns the stored node, or the default when the key is missing. HasKey and DeleteKey pass through to it. Reset replaces it with an empty object, Init adopts the incoming json, and ToJSON returns it. Every member works on this single object. A generic name like `obj` hides that it is the module's key-value store, so I'm renaming it to `values`. The same readability pass covers the cache helper, where the parameter `cacheKey` becomes `key` to match ExistInCache.

The field is `internal`, so other code in the assembly may read `obj` directly. I need to search the project and update any such uses, or the build breaks. A wrapper property or keeping the old name alongside would just keep the unclear name alive. Nothing about the semantics changes: null values are still ignored on Set, a null key on DeleteKey is still skipped, and Init still keeps the passed reference rather than a copy. No new test is needed. The existing round-trip checks should still pass: Set then Get, HasKey after DeleteKey, and Init followed by ToJSON returning the same object.